Where the code spawns robots and fills object pools, it still casts every Instantiate result with "as GameObject". The prefabs already hold GameObjects, so the casts are noise and would hide a null from a failed cast. The calls should read cleanly and behave exactly as now.

Right now SpawnAllRobos instantiates roboPrefabs[0] for the player and each remaining roboPrefabs[i] for the AI robots, and appends "as GameObject" to each call before assigning to roboInstance. The object pooler does the same when it creates pooled objects. These casts date from the non-generic Instantiate that returned Object. If roboPrefabs and pooledObjectPrefab are declared as GameObject, which they probably are, the compiler already picks the generic Instantiate<T>, so the result is already a GameObject and the "as" does nothing. I would rather drop the cast than swap in an explicit (GameObject) cast, because the typed overload makes any cast redundant.

I still need to check the declared types of roboPrefabs and roboInstance. If either is typed as Object, removing the cast either fails to compile or changes what gets assigned. The spawn positions, the rotations, playerRoboNumber, SetupPlayerRobo and SetupAI(wayPointsForAI) all stay as they are. A play-mode check should confirm that every robo manager gets a non-null roboInstance at its spawn point, and that the pooler still produces inactive objects parented under itself.